Pressure warnings never show in the curve warning field. A warning word whose top three bits select the pressure class displays nothing, while Service and Akku work. Users should see "Pressure" for these warnings, with the same behaviour in every view that shows curve warnings.

The switch on msg.Warnings >> 13 takes the top three bits of a 16-bit word, so its value can only be 0 to 7. The pressure branch tests for 8, so it can never match, and the label is also misspelled "Prssure". I think the 8 probably came from the class bit mask being confused with the shifted value. The shift-and-mask structure is correct, so I am not rewriting the decoding. I will move pressure to class 1, which 0x2005 >> 13 gives, correct the text, and keep the rule that a class with zero low 13 bits shows nothing.

The other curve views use the same switch and have no pressure case at all, so they need the same class 1 branch. I will also update their comments. A test should pin down that a pressure-class word with nonzero flags yields "Pressure", and that one with zero flags yields an empty string.